The generated statistics entity sources for the V42 schema (and the sibling V51/V54/V60 ones) carry using directives for namespaces nothing references. This adds compiler noise and unneeded coupling to library namespaces. Trim them so each file imports only what it actually uses.

This file holds several namespace blocks for Renvolia.Watchdoc.Statistics.Entities.V42. One block contains the entity declarations, another a small data-related section, and a third the Watchdoc42SqlRepository, which derives from EntitySqlRepository. The first two import Renvolia.Data.Linq. The repository block imports both Renvolia.Data.Linq and Renvolia.Data.Tracing. As far as I can tell, no type or extension method in these blocks resolves from either namespace. Entity types, readers and the repository base class all come from Renvolia.Data.Entities, Renvolia.Data and System namespaces, so those directives stay. I am deleting only the unused imports and not reshuffling or sorting the rest, so the generated-code shape stays close to what the designer emits.

The one risk is an extension method brought in silently by Renvolia.Data.Linq, for example a query helper on a repository or command. Removing the import would then break the build or, worse, rebind the call to a different overload. I still need to check that by building. A clean compile with no new warnings is the real test. Existing repository and entity tests should pass unchanged. The sibling V51, V54 and V60 files get the same pruning.